The AP scale plugin's poll loop has three faults. If the stream closes mid-read, the loop spins forever. A reading that matches the previous weight is forced to Stable even when the scale reported Overload. An unknown unit stops polling until SetStream is called again. Reads should fail cleanly at end of stream, Overload should be preserved, and polling should survive unknown units.

Right now the fill loop adds whatever BaseStream.Read returns to hasRead until the buffer is full. When the port or stream reaches end of stream, Read returns 0 every time, so hasRead never grows and the thread busy-loops. I'll check the count and throw EndOfStreamException on 0 so whatever handling surrounds the read sees a proper failure. That handling probably needs a look to confirm it treats this like other I/O errors. The stable-forcing check currently fires for any state other than Stable, and that includes Overload. Narrowing it to StableState.Unstable keeps the intended debounce and stops hiding an overload. The old comment still states this rule, which the narrower check no longer follows, so the comment drops the old wording.

In the unit switch, the unknown case already clears m_weightInfo under the lock. It then returns, which kills the thread. Changing that to continue keeps polling alive and leaves no stale reading behind. I should check that the loop's delay still applies on that path so it doesn't spin.

Tests should cover three things. A stream that closes partway must end the read with an exception instead of hanging. An Overload reading with the same weight must stay Overload, and an Unstable one must become Stable. An unknown unit followed by a valid frame must produce a new reading.